When a new screen fade starts before an earlier one has finished, the earlier fade ends up acting on the newer screen and list instead of its own. That leaves the wrong screens hidden or stuck. Each fade should restore only the screens it started with.

Right now the fade method stores `m_fadedScreen` and `m_shownScreens` in fields and then starts `FadeInOut( time )`. After the wait, the coroutine reads those fields to hide the screen, show the others, poll until none of them is active, and then reactivate the faded screen. If the method is called again while a coroutine is still waiting or polling, the fields are overwritten. The older coroutine then works on the newer screen and list. Worse, it can set `m_shownScreens` to null while the newer coroutine still depends on it, which would probably throw inside `Exists`.

The fix is to pass `screen` and `shown` into the coroutine as parameters, so each run holds its own references. I am keeping the field assignments and the final `m_shownScreens = null`, because other code may read the fields, and I still need to check that. Stopping the earlier coroutine would be another option, but if it is already polling, that would leave its screen hidden for good. A test should start two overlapping fades and check that each original screen comes back active once its own shown list goes inactive.